The gift-card payment print job reports vague outcomes when it prints nothing. A missing default printer comes back as the shared PrinterNoConfig message, and having no data comes back as the generic NotFound. The job should instead report messages that say plainly that no printer is configured, or that there is nothing to print. Staff then see why no receipt came out.

Right now the builder looks up the default printer for the job's MachineID. If there is none, it returns a NoPrintResult with QuokkaMessageType.PrinterNoConfig. It then builds the gift-card payment data. When that data is null, and again on the final fall-through after the branch that builds the escCommand, it returns QuokkaMessageType.NotFound. NotFound reads like a lookup failure, but these two cases really mean there is nothing to print. Many print executors share these two catch-all types, and other executors are moving to their own messages at the same time. So I'll use NoPrinterIsconfigured for the missing printer and NoItemsToPrint for both nothing-to-print exits. The GoWithMessage executor is also moving to NoItemsToPrint for a similar case.

Control flow stays exactly the same. Only the message types passed to QuokkaMessage.GetMessage change, and only for the three no-print returns. I still need to check that NoPrinterIsconfigured and NoItemsToPrint are defined in QuokkaMessageType and have message text. A test should pin down that a machine with no default printer yields NoPrintResult with the printer-not-configured message, and that null payment data yields the no-items message.